The health entity file has become a catch-all that also holds the practitioner, appointment and encounter types, and several pharmacy and insurance records are too thin for real workflows. A prescription line packs strength, form and dose into one free-text field. Dispenses have no notes, and dispense lines do not record whether a drug is controlled. Payers have no local name, licence, submission channel, default coverage or discount, or lifecycle status. Naming is also uneven across prescription, dispense and policy records. Pharmacy, coverage and claims work needs these records to be complete and consistently named.

Right now this file defines HealthPatient, HealthPractitioner, HealthAppointment, HealthTriage, HealthEncounter, HealthEncounterLine, the prescription and dispense types, and the payer and policy types. HealthPrescriptionLine has one `Dosage` string and an `int? Days`. PharmacyDispenseLine names its drug `ItemName`, while the prescription line calls the same thing `DrugName`. InsurancePolicy has a nullable `ClassName`. InsurancePayer has a code, name, type, contact info and integration flags, and only an `IsActive` boolean for its state.

I'm moving practitioner, appointment and encounter out of this file. The new lab order, approval, recall, queue, schedule and narcotic register types each get a small file of their own, and these three are big enough to follow the same pattern. Their members and doc comments have to carry over as they are. That includes the CommissionPercent clamp note, the AllowOverbook conflict rule, and the encounter money fields that ApplyEncounterTotals fills in. Everything that references them still needs to compile after the move. The namespace should stay the same so callers aren't affected, but I still need to check that.

For the prescription line, I'm splitting `Dosage` into `Strength`, `Form` and `Dose`. Formulary matching and label printing need these as separate values, and parsing them back out of one string would be fragile. Renaming `Days` to `DurationDays` says what it means. The dispense line moves to `DrugName` to match the prescription line. It also gains `IsControlled`, so a controlled-drug dispense can be tied to the narcotic register, whose rule is that every movement except Receipt needs a witness. The prescription itself gets `Diagnosis` and `CreatedAt`/`UpdatedAt`, matching the timestamps on the new types. The dispense gets a `Notes` field.

On the payer, I'm adding `LocalName`, `PayerLicense`, `SubmissionMode` (Manual, Portal or Nphies, default Manual), `DefaultCoveragePercent` defaulting to 100, `DefaultDiscountPercent`, and a `Status` string (Active, Inactive, Suspended, Expired). The 100 default keeps a new payer fully covering lines until someone configures otherwise. A zero default would quietly send everything to the patient. `Status` overlaps with `IsActive`, and I'm keeping both for now so existing filters keep working. Whoever reads payer state should probably settle on one of them, and I'll look at where `IsActive` is read. The policy's `ClassName` becomes a non-null `PolicyClass` defaulting to "Standard", so existing rows with a null class will need a value when migrated.

These renames change persisted and serialized shapes. Any EF mapping, migration, DTO, JSON payload and UI binding that uses `Dosage`, `Days`, `ItemName` or `ClassName` has to be updated. Stored data needs renaming or mapping columns rather than dropping them, or existing prescriptions lose their dosing text. For old `Dosage` values I'd probably copy them into `Dose` instead of trying to split them apart. The coverage split and approval capping code will probably start reading the payer defaults when a policy doesn't override them, so that code needs a look too.

Tests should pin down the defaults: payer coverage at 100, discount at 0, submission mode "Manual", payer status "Active", policy class "Standard", prescription status still "Issued", dispense status still "Completed", and `IsControlled` false. A round-trip persistence test should check that the renamed fields survive save and load. Another test should check that the three moved types behave the same, for example that the encounter's Lines list still starts empty and its status still defaults to "InProgress".